When a player switches pets mid-battle, the battle replay mishandles the new lineup that the server sends back. The pet chosen from the bench never comes onto the field, and the pet it replaces stays in place. The replay should bring the side's new front row onto the field and take that side's other pets off it. The opposing side must stay untouched, so that switching pets actually works in battle.

Today the action loop in BattleInstController takes each GameVideoAction and plays it. It special-cases tips, but a GameVideoLineupAction gets no special handling. As far as I can tell, nothing turns the new lineup into a change of who is on the field, so a switched-in bench pet never appears. The controller can already build a CheckBattleMonsterAction, which lists the battleIds that should be on the field. So I'll convert the lineup action into one of those before it is dispatched, rather than writing a separate player for lineups.

The lineup only describes one side: its first row's soldiers plus its benches. I collect every soldier id of that side and put the first row's ids into battleIds. Then I go through the monsters currently on the field for both Player and Enemy, and add any whose soldier id is not part of this side. That keeps the other side's field exactly as it is. This side's pets that are not in the first row drop out, whether they are benched or were on the field before. I still need to check that GetMonsters(side, true) returns the monsters I expect here, and that the check player treats anything left out as leaving the field. A test should enter battle with a drawn pet on the bench, tap change, pick the bench cell, and assert that the drawn pet ends up on the field while the wild monster is still there.